When I open an existing voucher from data entry and its header comes back empty, the screen stays stuck. The busy indicator never clears and the tabs are not refreshed, because the load gives up early. Separately, opening the screen with no parameter or no entity crashes right away instead of falling through to the normal checks. The busy state should always be cleared, and the tabs always brought up to date, whatever the load finds. A missing parameter or entity should not crash the screen.

Right now the method reads parameter.Entity.CallingView before any null check, so a null parameter or entity throws at that line. It also never reaches the later new-voucher branch. I'll guard the draft-save check with null tests on parameter and parameter.Entity. That way a missing argument just means "not a draft save" and the existing checks further down handle it. Further down, once _isBusyStatusChanged(_voucher, true) has fired, the method awaits GetVoucherAsync. If that returns null it goes to the else branch and returns. That skips clearing the busy flag and skips the _changeTabsVisibility call at the end of the method.

The obvious fix is to clear busy and refresh tabs every time in that else branch. But a Company-type voucher is expected to come back null here. It then loads through OnPagedListLoaded, which clears the busy flag itself and, probably, refreshes visibility there. Clearing busy early for Company would make the indicator drop while that paged load is still running. So I'll only clear busy and call _changeTabsVisibility in the early-return path when parameter.Entity.AccoutingCompanyDetails.CoyCoyType isn't AccountingCompanyType.Company. This assumes that by this point parameter, Entity and AccoutingCompanyDetails are non-null, as the surrounding code already assumes. I should confirm that in OnPagedListLoaded too. The comments around the header load and the final visibility call need rewording so they describe this.

Tests should cover several cases. A null parameter and a null entity should both get past the draft check without throwing. A non-Company voucher whose header is null should end with busy set to false and tabs refreshed exactly once. A Company voucher with a null header should leave busy untouched in this method. The create path should still refresh tabs.